When sales orders are auto-despatched, each batch line with a grade should carry that grade's code from the PRODUCT_GRADE parameters. The grade code lookup must ask for the right field so the batch shows and passes on the correct code.

For each batch row, the auto-despatch loop copies ProdWHBatchID and GradeID into typBatchDetail. Only when GradeID is above zero does it fill _GradeCode. It does this through prmParameters.GetParamID on PRODUCT_GRADE, using an eExact match on the ID, and the last argument chooses what comes back. That argument is SearchParam_SortByTypes.Code today. The same lookup calls across the project are being brought in line with how the SearchParam enums are now meant to be used, and for this grade lookup the member I want is eCODE.

Other callers still pass SortByTypes.Code, and it is unclear why both members exist. I still need to check in the enum and in GetParamID what each one returns, and confirm that eCODE yields the grade's code string. The GradeID guard and the search type stay as they are, so rows with no grade still leave _GradeCode untouched. A test should load a batch whose GradeID points at a known PRODUCT_GRADE entry and assert that _GradeCode equals that entry's code. It should also check that a zero GradeID leaves _GradeCode empty.